A few game tests share one process with the rest of the suite, and state left over from earlier tests (the player, the items, the money) can change how they turn out. The gift-box gacha test, the mission-link test and the market/medal-store test should each run in a clean process of its own, so that their results are reliable.

Right now GiftBoxPresentsPayForOneGachaDrawAndASecondIsRefused and MissionLinksOpenTheCasinoAndThePharmacy go straight to HomePlayer.Get() and read counts off the shared player: the samurai list, gems, owned items and the mission list. When they run after other tests in the same process, those numbers and the server state may already have been changed, so the before/after checks stop being trustworthy. The market test in the other file has the same problem with Money. Every one of these tests needs a fresh process.

The harness already has a gate for this, QuestGame.InOwnProcess, which takes the test's name. I'm guarding the start of each test with it and returning when it says no. Passing nameof keeps the name correct if a test is renamed. Probably InOwnProcess starts the test again in a child process and reports the result there, so the early return in the parent isn't a silent pass. That needs checking. It also needs checking that the child run really does fail when an assertion fails.